When the scheduler sends a batch request holding several new or edited appointments, the Web API controller saves only the first item in the added list and the first item in the changed list. All the other items are silently dropped. Deleting an appointment whose id no longer exists also makes the request fail with an error. Batch saves should persist every added and changed appointment, and deleting a missing record should do nothing rather than throw. Without this, users lose edits they made in bulk and see errors for stale deletes.

The CRUD handler branches on param.action. For "insert", or for a "batch" whose added collection is non-empty, it picks a single FormModel. That is param.value for insert, or param.added.ToList()[0] for batch. It converts the start and end times, creates one ScheduleEvent through AddNew, copies the recurrence, all-day and time-zone fields, and saves. The update path follows the same pattern: it takes param.value or param.changed.ToList()[0], checks whether a row with that Id exists, and updates that one row. Any second or later element of added or changed is never touched, so a batch with several items loses everything after index 0.

The delete path already loops over param.deleted for batches, but after each lookup it calls obj.Delete() directly on the result of FirstOrDefault. If the key is not found, because the client holds a stale id or another user already removed the row, that call throws a NullReferenceException and the whole request fails. This also happens for the single "remove" case that uses param.key.

The natural fix is to iterate. I want to keep one code path for both the single and batch forms, so I build the sequence to loop over: a one-element List<FormModel> wrapping param.value when the action is "insert" or "update", otherwise param.added.ToList() or param.changed.ToList(). The existing body then sits unchanged inside a foreach. The other option is to copy the loop into separate single and batch branches, but that duplicates the field mapping, and the mapping is the part most likely to drift over time. SaveChanges stays outside the loop, so each group of changes is still committed with one save per block, as it is now.

For deletes I only guard the call with a null check, in both the single-key branch and the loop over deleted items. Skipping a missing row quietly matches what the update path already does: it checks filterobj.Count() > 0 and skips the update when nothing matches. In the update loop that existence check now runs once per item, so a changed record with an unknown Id is skipped without stopping the rest of the batch.

There are edge cases to keep in mind. The outer conditions still require added.Count > 0 or changed.Count > 0 for batches, so an empty list never reaches the loop. For insert or update, the code still assumes param.value is non-null, as it does today. Convert.ToDateTime is still applied to each item, and a bad date in one item will still throw and abandon the save. I am not changing that behaviour here. Fetching ScheduleEvents with ToList for each deleted item is inefficient, but it is not what this fix is about.

A test should send a batch with three added appointments and confirm that all three rows exist afterwards with the right start, end and recurrence fields. It should send a batch with two changed appointments and confirm that both are updated. It should also delete a non-existent key, both as a single remove and inside a batch alongside a valid one, and check that there is no exception and that the valid row is gone.